On RandomGen (and the other SignalLab components), reading a property such as Low, High or Seed while temporary storage exists returns the stored slot even if that property was never set. Unset properties should instead come from the native handle when one exists, or else the caller's default, so reads stop returning meaningless values.

Right now each getter, such as __VCL_Getter_Low, __VCL_Getter_High and __VCL_Getter_Seed, returns __VCL_TMP_Storage__.X.Get() whenever the storage object is non-null. It never asks whether that particular slot holds a value. The storage seems to exist as a whole: it is populated after the handle is destroyed, or used while writes are still pending. So one assigned property makes every other getter trust its empty slot. The result is probably an uninitialised value in place of the native value from Get_Own_Handle() or _default_value_.

I will add IsAssigned() on the slot to the existing null check, leaving the fallback chain unchanged. Another option is filling every slot whenever storage is created. But that spreads the work across many code paths, while a per-slot check keeps "unset" distinct from "set to zero".

The same pattern is in many components, including ToSquare, LowPass, GoertzOne, Median and the Fourier normalization getters, so all of them need the fix. A test should set only High with no handle and check that Low returns its default. It should also set Seed before the handle exists and check that reading it back gives the set value.